Finishing a shape that is in editing status can fail partway through. When that happens, the work already saved by earlier steps, such as archiving the source shape, stays in the database and leaves shapes inconsistent. The finish operation should take effect completely or not at all.

Today the finish handler checks that the shape exists and has StatusForma.Edicao. It then runs several steps, including archiving the source shape when CodigoFormaOrigem is set and stamping its finish time, and calls SaveChanges along the way and once more at the end. Any exception lands in the catch, which logs it and returns an unsuccessful RespostaComando. Its own comment admits that the earlier SaveChanges calls are not rolled back, so a failure in a later step leaves a half-finished state.

I'll wrap the whole edit-status branch in a using block with BeginTransaction and call Commit right after the final repositorioForma.SaveChanges. If anything throws, the transaction is disposed without a commit, which should roll back. The catch keeps logging and returning the failure response, and I'll update its comment to match. I still need to check that BeginTransaction sits on the same context that repositorioForma and any other repositories used here save through, because otherwise their writes fall outside the transaction. A test should force a failure after the source shape is archived and check that the source is unchanged and the response reports failure.